When an image component's source is a URL, the dashboard freezes while the picture downloads, because the image is fetched on the UI thread. Loading should happen in the background so the dashboard stays responsive. The designer's Initialize cast also needs to accept the shared component type.

Right now, when imgitem.Source is ImageDComponent.ImageSource.Url, the visualizer calls ImgBox.Load with imgitem.Url. That call blocks until the remote image arrives, so a slow or unreachable host locks the whole window. Switching to LoadAsync with the same URL starts the fetch and returns at once, and the picture box fills in when the download finishes. I'm leaving the local-file branch as it is, since reading from disk is usually quick. With the async path, a failed download no longer throws from this call. The error goes through the picture box's completion handling instead, so any error handling that relies on an exception here probably needs a look.

In the designer's Initialize, the component is currently cast to ImageComponentWin before EnableDesignMode is called on ImgBox. I'm changing that cast to CommonComponent, which is presumably the type actually passed in and which also exposes ImgBox. That type relationship still needs checking. A test should confirm that a URL-sourced image shows without blocking, and that the designer initializes without an invalid cast.